The version-update notice check in QuizScript stores its condition in a throwaway local named `flag` and then tests that local. The name says nothing about the condition, so the code is harder to read than needed. Make the check read directly, with no change in behaviour.

Right now the method works out one boolean, `flag`, from three things: `doneVersionMessage` is false, `QuizLeaderboards.versionUpdatedNumber` is greater than 1.48f, and `(int)currentQuizState` is at least 9. The very next statement branches on it, and the variable is used nowhere else in the snippet. The name gives no clue that the check is about showing the update notice, so a reader has to go back up a line to learn what the branch means. The comment above already spells out the condition, so putting the expression straight into the `if` keeps the comment and the code next to each other.

I am not adding a descriptive local like `showUpdateNotice`. The comment already does that job. It also keeps the change minimal.

The `&&` short-circuit order stays the same, so `doneVersionMessage` is still checked first, and the bounds stay exactly > 1.48f and >= 9. Nothing else needs to change, because the body (bar sizing from `Screen.width`/`Screen.height` and the `drawUpdate` branch) is untouched. Any test should still confirm the notice appears only when all three conditions hold, and that it does not appear at exactly 1.48 or at state 8.